Data-access error logging is inconsistent. The Kala tree-view methods log under LogLayer.DataAccess, while sibling classes use DALC, Dac or Data. Failures from one layer are therefore scattered across several labels and are hard to filter. Every data-access catch block should log under one agreed layer value.

Right now SearchTreeView and GetTreeViewChildren in DALC.React.Kala catch any exception. They log it with Logger.LogLayer.DataAccess and a signature label, then return an empty List<TreeViewNodeStructure>. The error handling works, but the layer tag differs from file to file: DataAccess here, DALC in Markaz3, Dac in Markaz2, Data in Account. Anyone filtering logs by layer misses most data-access failures. The fix is to converge on LogLayer.DAL everywhere. I'm not keeping DataAccess, even though it is the most common spelling, because DAL is the name being standardised across the DALC namespace.

In this file I only swap the enum member. The message strings stay as they are, including the stray extra parenthesis and the TreeViewNode label, since they are only labels. The empty-list fallback also stays. The other DALC files have to change together. Markaz1 is the odd case: it moves from Web_Layer to WBS, not to DAL. If the old enum members get removed, anything else that still uses DataAccess, DALC, Dac, Data or Web_Layer will stop compiling, so I need a project-wide search first. A test should force an exception in each method and check that it is logged with LogLayer.DAL and that an empty list is still returned.